The data manager's print service no longer fits the current printing and document-filing APIs. It must build again and print, preview, design and export the same way as the shared print path in the data manager context base. Exported PDFs should be filed without the hard-coded workspace.

Right now the service builds its PrintManager from the entity data provider, document, PrintSubId, print variables and the Preview, Design and Export flags. For the export it then files the generated PDF under the root node, using a timestamped title, the client id and the "pdf" document type, and it also passes the named argument workspaceId: 1. DataManagerContextBase builds its PrintManager the same way, and it is getting three trailing flags: true, false, false. I will pass exactly those values here so both paths set up printing the same way. I am not choosing my own values, because the two paths could then behave differently. I still need to check what each flag controls.

The filing call has a similar problem. The base class is dropping its extra named arguments (temporaer, meldung), so I will drop workspaceId here and let the filing method use its defaults. The filing method probably no longer accepts that parameter. I still need to check that the default gives an acceptable target. The existing comment says design sessions produce no document, so only exports should be filed. A test should confirm that an export files exactly one PDF with the expected name pattern and document type, and that preview and design runs file nothing.